The ice tests in FrostTests each repeat the same setup before they test anything. They load a Frost config with an IceHits value, build the level, place the local player at (0, 0, 5), spawn an AI that reports the player frozen, and then fetch the single IceBlock. Only the hit count differs between the two tests. Please pull this setup into one place. The tests should then show only what they actually check, and new ice tests should be quicker to write. Test behaviour must stay exactly the same.

Today Ice_HitsByTeammatesCrackThenShatterIt and Ice_CountsFastGrabbableBodiesOnce_PerPointFourSeconds each start with the same six steps: Load with "[Frost]\nIceHits = N\n", Level(), Me at (0, 0, 5), Spawn at (20, 0, 20), ReportFrozen(me), and Assert.Single over FindObjectsOfType<IceBlock>. The only difference is N, which is 2 in one and 3 in the other. Neither test uses `me` or `ai` after that point. Each test goes on to read or measure only the ice block.

I'll write a private static helper that takes the hit count, runs those steps, and returns the IceBlock. Because the AI and player locals are never used later, the spawn and the ReportFrozen call can be chained and nothing else needs to be returned. I'm keeping Assert.Single inside the helper so that every caller still asserts that exactly one block exists. A short doc comment will record where the player stands, because the later crate positions in both tests depend on it.

The helper must keep the same order of calls and the same coordinates, or the crate trajectories stop lining up with the ice. HeavyImpact's MinMass and MinSpeed now have no initial values in their declarations. These tests spawn crates, so their outcome may depend on whatever sets those statics. That needs a check, but it doesn't change this helper. There is no new behaviour to pin down. Both tests should pass unchanged, with the crack-then-shatter count at 2 hits and the per-0.4-seconds counting at 3 hits.